The Bluetooth test suite's receive-sensitivity waterfall test does not build against the current kernel interface and test libraries. Its using directives point at namespaces that are gone or no longer needed, and its QTMParameter attributes use input/output and display-hint names the kernel no longer recognises. Sibling test files use their own inconsistent spellings for the same settings. I want this file to compile cleanly with the current QMSL namespace and the current attribute vocabulary, with no change to its parameters, defaults, limits or test behaviour, so the suite can be built and the test still shows up correctly in the host.

Measure_Enhanced_Rx_SensitivityWaterfall declares about twenty QTMParameter attributes. It marks direction with ParameterIOType.In and ParameterIOType.Out, and it marks widgets with DisplayHints.DropDownList and DisplayHints.CheckBox. The sibling files spell the same ideas as In/Out, IN/OUT, DropDown, Dropdown, SelectionList, YesNo and Normal. The attribute definitions have moved to one vocabulary: ParameterIOType.Input and Output, and DisplayHints.ENUM_LIST, CHECK and NORMAL. The old member names no longer resolve, so every attribute here fails to compile. Each name maps one to one onto the new set, so I rename them and leave every ArgumentName, DefaultValue, UnitOfMeasure, Description and limit exactly as it is. The host should see the same parameters, the same defaults, and the same pass/fail limits, including 0 to 50 on PER and 0 to 0.1 on BER.

The using block has the same problem. QRCT.QRCTShared, RFInstrument_TemplateClass, RALNOZA.QMSL, CommonTestHost, the two CYNENIA BT namespaces and RALNOZA.QMSL.PIMDevice are leftovers from an older library layout. The QMSL types now live under QC.QMSL, so I replace the old QMSL import with that one and drop the rest. The other files in the suite are being moved the same way. I still need to compile to confirm that nothing in this file quietly depended on one of the dropped namespaces. If something does, I would rather qualify that one name than bring a stale namespace back.

The one real type problem is the call to BTTestBox_NonSignaling.VSGModulationSet. The test takes PACKET_TYPE as BlueTooth_PacketType, but the tester method probably expects the WCNTester packet enum. I could change the test's parameter type, but that would change the public signature the host binds to. It would also change the values offered in the PACKET_TYPE dropdown, whose default is "BT_DH1". Instead I keep the parameter as it is and cast at the call site to RALNOZA.TILib.WCNTester.BTPacketType. I write the full name there rather than add another using, because one enum with a familiar name should not pull a whole namespace into this file. The risk of an enum cast is that it goes by underlying value, not by name. I need to check that BlueTooth_PacketType and BTPacketType line up value for value. If any member is missing or out of order, the VSG would be set up for the wrong packet type without any error.

The rest is tidy-up with no change in behaviour. The two this.dutInterface.BT_SET_RF_CHAIN calls, in the RFChainEnabled branches, become plain dutInterface calls. That matches the nearby dutInterface.RXBurstConfig call. globalBERLoopSign is set from the literals 1 and -1 instead of 1.0 and -1.0. The value is the same either way, and it still gives the search direction: positive for Sensitivity, which requires start power above stop power, and negative for MaxInput, which requires the reverse. The BTException messages for a wrong start/stop order stay as they are.

The other files in this suite carry the same stale attribute names and imports and are being brought over together. This file will not build on its own while they still fail. I also want the whole suite on one spelling so the drift across files does not come back.

For verification, the suite has to compile against the current kernel interface. A reflection-level check should read back this test's QTMParameter metadata. It should confirm that the inputs are still Input, the outputs still Output, and that PACKET_TYPE, RX_TEST_TYPE, SWITCHBOX_PATH, TxChain and RxChain still show as lists, with RFChainEnabled as a check box. A small test should also map every BlueTooth_PacketType value through the cast and check it reaches the same-named BTPacketType member, to catch any mismatch between the two enums.